In both RandomArray overloads of ArrayExtensions, the buffer that collects the drawn items is named `red`. Nothing in the code explains that name, so a reader has to trace the loop to learn that it is the array being filled and returned. Please give it a name that says what it holds. Behaviour must not change, so existing callers keep getting the same kind of results.

Each overload allocates an array of length `count`. It fills every slot with `array.RandomItem()` and returns the array. In the non-repeating paths, it calls `System.Array.IndexOf(red, item, 0, i)` so it only searches the part already filled, and keeps redrawing until it gets an item not yet picked. In the second overload that retry runs only when `canRepeat` is false. The local that does all this is `red`, and its meaning is unclear. Because it is both the duplicate-check buffer and the return value, `result` is the honest name. I am keeping one array for both jobs and not adding a separate set for tracking, because that would change behaviour and go beyond a naming fix.

The rename is local to each method body, so no callers or signatures change. I have to rename every use in both overloads, including the array passed to `IndexOf` and the `return`. If I miss one, the build probably fails rather than causing a silent bug, since no other `red` is in scope. The search still starts at index 0 with length `i`, so the uniqueness check is unchanged. Existing tests should still pass untouched. They should check that both overloads return arrays of length `count` and, where the distinct check allows it, give no duplicates when repetition is not allowed.